The financial documents list can miss changes made elsewhere. Any search or filter change marks everything as seen up to that moment, so rows changed since the last load are never fetched. The list should only consider changes seen when it actually reloads.

Right now `aktualnyCzas` is set to `DateTime.Now` at the end of `Szukaj`. That covers the call from `NoweDane` and every filter change the user makes. But `Szukaj` only filters the rows already in `ds_dane`; it never queries the database. If another user changes a document after the last load and I then type in the search box, the poll mark moves past that change. The timer then never sees a newer `aktualizacja`, and the grid stays stale.

The fix is to stamp `aktualnyCzas` in `NoweDane` right before the `dok` query and drop the stamp from `Szukaj`. `Szukaj` still restarts `timer1`. I stamp before the query and not after, so a change committed while the query runs counts as newer and causes one more reload. I would rather reload twice than miss a change. The other list forms follow the same pattern and get the same change, except that the Sprzedaz form only has the stamp dropped from `Szukaj` and gets no stamp in `NoweDane`. A test should edit a row, then search, then tick the timer, and expect a reload.